The device calibration client code uses names that do not say what they hold. The repository handle is called pfmOperative, a single calibration record is deviceCall, its API copy is deviceCallapiModel, a new record is newModelCoop, and the cached page is _deviceCallList. Someone reading this code could think "call" means a phone or service call, and "pfm" and "Coop" mean nothing here. Please rename these so that each one plainly names a calibration, a calibration repository or a calibration list. Lookup, add, paging and the cached total must behave exactly as they do today.

The class holds a cached page of calibration API models and a total count. It has three operations. The first looks up one calibration by device serial, calibration time, device type and verification time. The second adds a calibration: it fills in the creator, updater, report time and sheet number, skips the insert when a matching record already exists, and otherwise copies the generated Id back. The third loads one page with a raw SQL query and copies each row into the cached list. The logic is sound, but almost every local and field name points the wrong way. The repository from RepositoryContainer is called pfmOperative in all three methods. The record and its API copy are deviceCall and deviceCallapiModel. The insert target is newModelCoop. The internal field returned by GetAllDeviceCalibrations is _deviceCallList, and a local called deviceCallList nearly matches it by name in the paging method.

The problem is only readability. "deviceCall" reads like a call to a device, not a calibration record. "pfmOperative" and "Coop" look like names carried over from other code and do not fit this domain. Having a local deviceCallList next to a field _deviceCallList also makes it easy to misread which list the paging loop fills. In fact, the loop fills pageList, and that is the list assigned to the field before the task starts.

I am keeping the change to renames only. The repository becomes calibrationRepository in each method, the record becomes calibration, its API copy becomes calibrationApiModel, the insert target becomes newCalibration, the raw query result becomes calibrationList, and the field becomes _deviceCalibrationList. These match the existing type and method names (IDeviceCalibration, GetAllDeviceCalibrations), so the vocabulary stays consistent. The code also invites other cleanups, such as reusing upSortIdCount for the duplicate count, the loop-local needUpSyncModel, and building the SQL string by concatenation. Changing any of those would mix behavior or structure changes into what should be a pure rename and make review harder, so I am leaving them alone for now.

The field is internal, not private, so anything else in the same assembly that reads _deviceCallList directly would stop compiling. I need to search the project for that name before renaming. If something outside this class uses it, it should probably go through GetAllDeviceCalibrations instead. I should also check that nothing finds these members by reflection or string name, which is unlikely for locals but worth a quick search for the field.

The ordering-sensitive parts must stay exactly as they are. In the paging method, the new list is assigned to the field before the task runs, so a caller can still see an empty list until the callback fires. The total count is still read before the page query. In the add path, _totalCount is still incremented only after a successful insert, and the Id is still copied back from the newly built model. The lookup still reports a missing record as a success with a null model. Renaming the local inside the Task lambdas does not change what they capture, because each repository is fetched inside its own lambda or try block.

The build is the main check, since any reference I miss fails at compile time. Beyond that, existing tests or a manual run should confirm three things. A lookup of an unknown combination still gives a correct callback with null. Adding a duplicate still succeeds without an insert and without changing the total. A page fetch still returns rows newest calibration first and updates the total count.